Documento's check of whether the current user created a comment relies on loose, unqualified helpers for the company value and the integer conversion. Those helpers are being retired. The check should use the project's shared company and conversion routines, so it keeps compiling and converts values the same way as the rest of the code.

Today f_bol_creadoporusuarioActual reads id_usuario_creo from doc_documentoComentario by id and empresa. It builds the empresa parameter with an unqualified f_obj_empresa and compares the result through an unqualified f_int_valor. Those free helpers are probably going away, so every caller has to change or the build breaks. I will call tablas.f_obj_empresa for the parameter and turn the scalar into an integer with CInt(entidadBase.f_obj_convertir(GetType(Integer), ...)). That is the same pattern the other call sites use, so I am not adding a local wrapper that would only bring the old helper back.

The early Return False when l_obj Is Nothing stays as it is. What still needs a look is how f_obj_convertir treats DBNull or an empty id_usuario_creo: CInt must not throw there, and the result should still compare as not equal. The same rewrite is already in place in Aplicacion, Equipo, Tercero, Catalogo, Gasto and doc_Alquiler. Tests should check four cases: the creator gets True, another user gets False, a missing comment gets False, and a null creator gets False.